The index builder document code has fallen out of step with the types it depends on. It still uses the old names for the index builder methods (constant user weights, weights from series, variable user weights/units, list weight, and so on), an explicit analysis-record type for the calculation result's analysis properties, and the grid control's bindable selection property. As a result, this document no longer builds against the current definitions. Bring the file in line with them so it compiles again. The labels, descriptions, import help text and weight-date behaviour users see must stay exactly as they are.

This file describes the index builder methods in three places. A static table of ValueDescription entries pairs each IndexBuilderMethod value with a user-facing name and description. A switch in the import help text picks the help for constant weights, or the shared help for the time-varying methods. A handler reads the selected row of the custom-weights grid to choose a start date. All three use identifiers that no longer match what the rest of the project exposes: the old enum member names, the AnalysisRecord type on the result of GetCalculationResult, and gridControl.BindableSelectedItems.

The enum now splits its members into an "Index…" family and an "Aggregate…" family. The mapping follows the existing display strings, and I keep those strings untouched. ConstantUserWeights becomes IndexConstantWeights. WeightsFromSeries becomes IndexSeriesWeights. VariableUserWeights becomes IndexCustomWeights. MarketCapWeights becomes IndexMarketCapWeights. VariableUserUnits becomes IndexCustomUnits. ListWeight, described as "Aggregate, weights from series", becomes AggregateSeriesWeights. VariableUserWeightsSum, described as "Aggregate, variable user weights", becomes AggregateCustomWeights. None stays as is. The ListWeight mapping is the least obvious one, so I check it against the description rather than the old name. Labels and description text stay byte-for-byte the same, because users see them.

In the import help switch, the constant case maps to IndexConstantWeights. The shared case group becomes IndexCustomUnits, IndexCustomWeights and AggregateCustomWeights. That keeps the same three methods getting the dated example help, so the help text each method shows does not change. It is worth confirming that no renamed member got merged or split in a way that would need a new case. The enum now probably also defines IndexSeriesWeights, IndexMarketCapWeights and AggregateSeriesWeights. As before, these fall through to whatever default the switch has.

In UpdateFromCalulationResult, I could name whatever the new type of AnalysisProperties is. Using var is the smaller dependency, though. The code only null-propagates and calls LoadRecord(this, m_converter, m_recordFactory), so it does not care about the concrete type as long as that method exists with a compatible signature. I still need to check that LoadRecord is available on the new type with these arguments. Otherwise var just moves the compile error one line down.

For the grid, the selection now comes from gridControl.SelectedItems, cast to object and filtered to CustomWeightViewDefinition as before. The existing guard stays unchanged: a null selection or the placeholder new-item row (IsNewItem) must not supply a start time. One edge case: if SelectedItems can hold a different item type than the bindable list did, the `as` cast quietly yields null and the date falls back to the default. I should confirm that SelectedItems holds the row view definitions and not wrapper objects.

I should also search the rest of the file, beyond these spots, for any other use of the old member names or of BindableSelectedItems. A rename like this tends to leave stragglers. Any serialized or persisted data that stores methods by name also needs a look, but that lies outside this file. For tests, it is worth pinning that the description table still pairs each display string with the intended new member, especially the two Aggregate entries. The import help should return the constant text for IndexConstantWeights and the dated text for the three custom-weight/unit methods. Selecting an existing weight row should still yield its date, while selecting the new-item row or nothing leaves the start time unset.